The trade tests give the player extra trade tickets on top of what the local server's seed state already holds. The seed already has three trade tickets, so these setups stack more on it. The asserted ticket counts after an offer or an answer assume a stock the tests built themselves, not the stock a real seeded player has. The tests should run against the seed's own three tickets, and the expected counts should follow from that. That way they check what a freshly seeded player actually sees, and a change to the seed shows up in them.

Right now `OpenTradeWithTheFriend` opens the trade with a state tweak that adds one `TRADE_TICKET` through `state.AddItem`. The rival tests do the same: the answer-an-offer test wraps `TradeWithRival(false)` in a lambda that also adds two tickets, and the answered-offer theory wraps `TradeWithRival(true)` and adds three. After making an offer, the friend test expects `Tickets(host)` to be 0. After answering the rival's offer, the other test expects 1. Each number is the ticket the test added itself, minus the one the action uses up.

The seed state already holds three trade tickets. Adding more on top probably either grows that stack or creates a second `user_item_stacks` row for the same item. `Tickets` reads the `cnt` of whichever row `PlayerState.Find` returns first for `TRADE_TICKET`. So the asserted numbers don't describe a seeded player, and they may depend on which row the lookup happens to hit. The tests should stop adding tickets and rely on the seed's stock.

The simplest fix is to drop the ticket additions. `OpenTradeWithTheFriend` then calls `OpenTrade(host)` with no state tweak, and the rival tests pass `TradeWithRival(...)` directly instead of wrapping it. I could instead set the stack's count explicitly in each setup, so each test keeps a number it controls. But that would still let the tests drift away from the seed, which is the thing I want them to follow. I'm not touching `OpenTrade`, `TradeWithRival` or the `Tickets` helper. Only the setups and the expected values change.

The expected values follow from three tickets. Making an offer to the friend takes one ticket, so the count after the offer becomes 2. Answering the rival's offer takes one as well, so that test also expects 2. The answered-offer theory's later assertions need a look, because its comment talks about the tickets held versus the one the offer holds. With the seed's three in place of the three it added itself, its numbers probably stay the same, but I should confirm the cancel branch, where the offered footballer's ticket comes back. I'll update the comments on `OpenTradeWithTheFriend` and on the theory so they refer to the seed's tickets rather than a ticket the test hands out.

What the tests should pin down: starting from the seed's stock, making or answering a trade takes exactly one ticket. The footballer involved is marked `IsTrade()` afterwards. A cancelled offer gives its ticket back. The friend test's other checks on the recorded offer stay as they are: the other user, the footballer id, and a single `from_user_trade_items` entry. If the seed's ticket count ever changes, these tests should fail loudly, and that is intended.